Title-block frames sized from their child entities land offset from where the sheet really is when the block reference carries a non-identity transform. The sheet appears shifted, as if the transform were applied twice. Separately, attribute definitions inside a block are read as plain text. Their tag is lost, so keyword checks that depend on tag plus value fail to spot title-block content. Child-based extents should line up with the actual sheet. Attribute definitions should contribute their tag and value text, so that frame detection and sizing stay reliable in nested and transformed drawings.

In the extents branch, when a frame has no direct extents, `TryGetChildExtents` is called with `occurrence.Transform` and fills in `childExtents`. `usedChildExtents` is set whenever that yields a usable result. After that, the code applies `occurrence.Transform` to the extents whenever `IsIdentityTransform` is false, regardless of where the extents came from. Because the transform is passed into `TryGetChildExtents`, those extents are presumably already in target space. Transforming them again moves the sheet. The existing comment already names the double-application risk but only guards against the identity case.

The fix I want is to skip the transform when `usedChildExtents` is true. The flag already captures exactly this origin, so I'd rather reuse it than change `TryGetChildExtents` to return local-space extents. That would be the other option the signature suggests, but the helper may have other callers, and those probably rely on its current behaviour. I'll rewrite the comment to say that child-derived extents are already in target space.

The second problem is in the text extraction in two places: the per-child scan and the title-keyword check. Both test `DBText` first, then `MText`, then `AttributeDefinition`. In the AutoCAD API `AttributeDefinition` derives from `DBText`, so the first pattern catches attribute definitions and returns only `TextString`. The tag-plus-separator branch never runs. Putting `AttributeDefinition` first in both expressions fixes this and keeps the fallbacks as they are: `GetString42()` in one place and `string.Empty` in the other. The keyword check already removes the `GetString78()` separator after upper-casing, so joining tag and value still matches keywords across both parts. Both sites have to change together or they will disagree about the same block.

Tests should cover three cases. First, a frame whose extents come only from children under a translated or rotated reference must produce extents matching the child geometry's world position, with no double offset. Second, a frame with direct extents under the same transform must still be transformed once. Third, a block whose title keyword appears only in an attribute definition's tag, or split across tag and value, must now be recognized, while plain `DBText` and `MText` children behave as before.